The reflection code that loads the embedded CC4 wrapper and fetches its user list is harder to read than it needs to be. A variable named objCC4UserManager actually holds a Type, not a manager object. There are redundant casts to object, throwaway temporaries for invoked results, and needless nulling of locals after use. Assembly.Load is also spelled out with its full namespace. I want this path tidied into a form that is easier to follow. Behaviour must stay exactly the same: loading, connection checking, user retrieval, disposal and error logging.

Today the user lookup loads the CC4 wrapper assembly from raw resource bytes and resolves a type by name in GetClassObject. It then builds an instance through the public parameterless constructor, calls CanConnectToCC4, and casts the result to bool. If that is true, it calls GetUsers with profilePath and casts the result to a dictionary of dictionaries. A dispose method found by reflection is invoked afterwards. None of this is broken, but the naming gets in the way. In both GetClassObject and the caller, the Type is held in a variable called objCC4UserManager, while the real instance is cc4UserManager. Those two names are almost identical and mean different things, which is confusing.

The fix is to rename the Type local to cc4UserManagerType in both places so the type/instance split reads clearly. I will also drop the (object) cast on ConstructorInfo.Invoke, since it already returns object. The isCC4Connected and invokedobject temporaries can go, with the casts applied directly to the Invoke results. The explicit bool cast stays, keeping the existing comment about that assumption. The cast of the GetUsers result also stays the same. Setting cc4UserManager to null after dispose does nothing useful on a local that is about to leave scope, so I remove it. Assembly.Load can be written short, which assumes System.Reflection is already imported. MethodInfo is used unqualified in this file, so it probably is, but I will confirm it compiles.

I am choosing renames and inlining rather than a larger restructure, such as an interface shared with the wrapper or the dynamic keyword. Those would change the binding model and the failure modes. The catch blocks rely on exceptions thrown here: a missing constructor gives a null GetConstructor and then a throw, and a bad cast throws too. I want exactly the same exceptions to reach the same logging. The edge cases stay unchanged. A null assembly yields a null type and an empty list. A false connection result skips GetUsers. A missing method is simply skipped.

The same cleanup extends to related spots. In the caller, the local CC4User is no longer nulled. A redundant cast to Dictionary on the CC4 attribute lookup is removed. A needless ToString on a string is dropped. The image index literals are replaced with the ImageIndexes enum. A duplicated '\r' comparison is collapsed into one. Since this is behaviour-preserving, a test should pin down a few outcomes. With the wrapper present and connectable, GetUsers returns the same dictionary. When the connection check is false, an empty result comes back. A missing type is logged and also gives an empty result. Dispose is still invoked whenever a dispose method is found.